After 黄龙's heavy attack in transformed form, once the aerial 龙车 finishes and the player returns to normal movement, the player can no longer be hit. Hits should land again as soon as the heavy-attack state ends; otherwise the player stays invulnerable indefinitely.

In the heavy-attack state, the landing-recovery coroutine for the aerial 龙车 sets _Data._不可受击状态 to true so the player can't be hit while recovering. The comment there already admits that OnExit doesn't clear it. OnExit resets _释放蓄力状态, stops the coroutines and restores _Rb2D.drag, so nothing turns the flag back off. When the state machine moves on to 正常移动, the player stays unhittable. Stopping the coroutines early makes it worse, because any later line that might have reset the flag never runs.

Clearing the flag in OnExit covers every way out of the state: normal completion, interruption and coroutine cancellation. Resetting it at the end of the coroutine would miss those early exits. I'll also fix the comment to say OnExit handles it. A test should drive 2003 through a full charged heavy attack until 正常移动, turn on a damaging hitbox, and check that _Curr生命 drops.